RasterDensity is declared with a Range of 0 to 1, but the view model's data check only rejects negative values, so densities above 1 pass validation. The check should reject any value outside 0 to 1 so it matches the declared range.

Right now CheckDataOfViewModel folds RasterDensity >= 0.0 into the accumulated result after the base check, then validates HpglPens only if result is still true. The comment on the property even admits the mismatch: the [Range(0.0, 1.0)] attribute allows 0 to 1, but the method only enforces the lower bound. So a value like 1.5 leaves result true, and the pen loop runs as if the data were fine. I'll add the upper bound to the same expression so both ends are inclusive, matching the attribute. I won't restructure it into a separate early return, because the existing pattern feeds result into the pen loop condition. I'll also update the property comment.

Edge cases are the exact bounds. 0.0 and 1.0 must pass. Anything just over 1.0 must fail, and so must any negative value. NaN already fails the existing comparison and still will. A test should pin those values and check that an out-of-range density keeps the pens from being checked.